The data-provider tests turn a RecordSet into pipe-joined row strings with their own loop. The same logic exists elsewhere in the test suite, so each copy can drift from the others. That loop should be shared, so that reading rows in these tests works the same way as in the other record set tests.

The helper builds the DatabaseSetup XML and then does everything else itself. It constructs a RecordSet with DatabaseConnectionsPath set to the temp path and asserts that HasError is false, showing ErrorCode and ErrorMessage on failure. It then calls Read in a loop, joins GetString for each column with FieldKey(0, column) using "|", and finally calls Close. I want that open, check, read, join and close sequence to live in a single place. RecordSetTests looks like the natural home, so I'll call RecordSetTests.Rows on the freshly built RecordSet and return its result.

The shared Rows has to do everything this loop did. It must keep the HasError assertion with the code and message, or failing connections become harder to diagnose. It must also keep the "|" separator and the column order, because the expected strings in these tests depend on both. I still need to confirm that Rows exists and is accessible from this namespace, and that it closes the record set. The existing tests in this file should pass unchanged and serve as the check. The other test-file edits are unrelated clean-up.